The tests that check the user manual opens from the main window hard-code the install folder as the literal "C:/MB_Software/MB_Muro_3.0" below the working folder. If the program's install path differs, they copy the PDF to the wrong place. The tests should follow wherever the program actually installs.

In CalcoloTests, the manual test copies Manuale_Uso.pdf into Path.Combine(Cartella, "C:/MB_Software/MB_Muro_3.0/Manuale_Uso.pdf"). It then asserts that the path the opener wrote to aperto.txt equals that same string. The literal duplicates something the program already decides: Form1_Load sets Directory_Installazione. The same literal also appears in FinestreTests for INFO.txt and in a private Installazione helper in ImpostazioniTests. So the three copies can drift from the program and from each other.

Rather than keep a private helper per test class, I'm moving Installazione into the shared Ui module. There it derives the folder from Directory_Installazione through a Percorso function. Percorso turns backslashes into forward slashes and roots the result at Cartella, which is how MONO_IOMAP=all maps it. Installazione is only valid once the main window has loaded, and the test calls Principale() first, so that holds. The assertion should still pin the exact opened path and that the file exists there.